The entity tests start from saved user data whose ship build queue is empty, so nothing checks that a saved queue of ship orders is restored on load. If that goes wrong, a player who had ships building would lose the order or see the wrong ships and times after restarting. The fixture should start from a non-empty ship build queue, two groups of different ship types with time left on the first group, and the tests should confirm that the restored queue matches it. This covers both the queue itself and the manager that owns it.

Today the fixture in EntityTests feeds the adapters an InitialInfo whose shipActiveTask has an empty shipBuildQueue and zero firstGroupRemainingTimeSeconds. So the Queue's ship side is never exercised by the load path. Building prices come from reflection: the test loops over table types such as ResourceBase1Table and MotherShipTable and writes a static "table" field on each with four levels of PriseAndTime. It then invokes the private InitPrices on AdaptersManager. Nothing gives ship data, which was fine while no ships were queued.

Once the saved data holds orders, the queue needs each ship's build time, and it probably gets that from FleetInfo rather than the building tables. FleetInfo.InitFleetInfo has to run, and it most likely reads a "Ships" param list from adapters.bundle. Rather than write ship statics by reflection as well, I'll build one in-memory AssetBundle from JSON and give the ship and building tables through it. That means a "Ships" entry with six identical ships (time 60, cost 10, space 1, a ratio array), plus one entry per building table with the same four levels as before. The buildingTables array becomes the bundle keys, "R1M", "R2M", "R1S", "R2S", "MS", "SY", "Lab", "Spell", "DefS", "Port", "TSlot", "MapMetallMine", "MapCrystallMine", "DefenceHangar". The JSON fields are capitalised there: Res, Time, Production, Capacity. Feeding the ship and building tables through the bundle means the test uses the same load path as the game instead of a reflection shortcut. I still need to check that InitPrices fills the building tables from these keys. Once the loop is gone, System.Collections.Generic is no longer used in this file, so that using goes too.

Restoring a ship order probably also touches the ShipYard's visuals. I'll attach a ShipBuildGologramContainer under the ShipYard prefab, the second entry in buildManager.Prefabs, with Light1 and Heavy3 game objects. Then whatever hologram the queue turns on for those types exists and doesn't throw. Only those two types appear in the data, so only those two fields need filling.

The new data is two groups: shipsAmount 2 of groupType 1 and shipsAmount 1 of groupType 6, with 20 seconds left on the first. I expect groupType 1 to be Light1 and 6 to be Heavy3. The easy mistake is assuming each group becomes one node carrying its full count. The expected outcome is that the first Light1 becomes firstShipNode with Time 20, and _buildShipQueue holds a Light1 node and a Heavy3 node, each with amount 1. allShipOrderTime should be 180, which fits three ships at 60 seconds each. I'll assert those exact values so a change in how groups split into nodes, or in how the remaining time is applied, shows up. The existing checks on UniverseSystemInfo.Ships, four Light1 and one Heavy3, stay. Queued ships must not be counted as owned.

In the second test, which goes through the manager, I'll add that manager.TaskQueue._buildShipQueue has two entries and allShipOrderTime is 180. This confirms that the manager's own queue reference sees the restored ship orders, not just a separately found Queue component. The assertions on the build, research and empty debris queues stay as they are, along with the 900 in storages.

The six ship entries share one shape, so any ShipType index the data uses resolves to valid params. Building levels keep level 0 at zero resources and zero production, so the storage and production checks elsewhere in the file shouldn't shift.